After an acquisition planning record is inserted or updated, a later save through the same object still compares against the acquisition number and organization it held before the earlier save. A second edit and save in the same session should treat the just-saved values as the new baseline, the same way the concurrency checksum already does.

In both the insert and update paths, after the command runs and the email notification list is saved under the acquisition ID, the object refreshes Crc32Property with a new checksum. The comments say this is so the next save through the same instance matches the stored row. The object also keeps OriginalAcquisitionNumberProperty and OriginalAcquisitionOrganizationProperty, which probably record the number and organization as last loaded. Nothing resets them after a save, so they stay stale. Whatever compares against them, probably a duplicate or rename check or the logic for what changed, would then work from values the database no longer holds.

I will load the current AcquisitionNumber and AcquisitionOrganization into the two original properties in both paths, next to the checksum refresh. I use LoadProperty so the object does not become dirty again. I set them after the notification list update, so a failure there leaves the originals alone. The delete path and anything else that reads these originals still need a look. A test should insert a record, change its number or organization, save again through the same instance, and check that the originals follow each save.